The nested enum on KeyboardInputField that controls what a field accepts (standard text, decimal, positive decimal, integer, positive integer) has the one-letter name "b". Every place that sets or checks a field's content type has to write KeyboardInputField.b.Something, which tells a reader nothing and sits badly next to Unity's own InputField.ContentType used on the lines around it. The enum should carry a descriptive name, and all call sites should use it, so the keyboard field's content type reads as clearly as the standard one. Behaviour must not change.

CommonUtils has two nearly identical switch blocks that configure an input field from a type label such as "金额", "整数" or "大于0的整数". For each case they set Unity's inputField.contentType and keyboardType. When a KeyboardInputField companion (tempInputfield) exists, they also set its contentType. That second assignment uses KeyboardInputField.b.DecimalNumber, .PositiveDecimalNumber, .IntegerNumber, .PositiveIntegerNumber and .Standard. Nothing is wrong with the values. The problem is the type name "b". It is unclear why the enum carries that name, and it reads badly beside InputField.ContentType.

The fix is to rename the nested enum inside KeyboardInputField to ContentType. That matches the property it backs, contentType, and mirrors Unity's InputField.ContentType, so the paired lines in each case read in parallel. I keep the member names as they are. I considered a using alias or a wrapper type, but that would leave "b" as the real name and add indirection, which misses the point. A C# nested type called ContentType next to a property called contentType causes no conflict, because the casing differs.

The rename touches every reference. In CommonUtils that means both switch blocks: each has four numeric cases plus a final Standard assignment. LabelCtrl checks componentInParent.contentType != KeyboardInputField.b.Standard before clearing the text, so it needs the same update. KeyboardInputField itself declares the enum, and it probably switches on it internally for input validation, so those uses need changing too. I still need to search the project for any remaining "KeyboardInputField.b" or bare "b." references inside that class before calling this complete.

Some edge cases need checking. Any place that serialises the enum by name, or parses it from a string, would break quietly. Unity serialises enum fields by their integer value, so renaming the type should not disturb scene or prefab data. Still, any Enum.Parse or ToString-based persistence would need a look. The "文字列表" case only sets the Unity field and never touches tempInputfield, and I leave that alone. Member order and values stay the same, so the underlying integers do not shift.

I deliberately avoid merging the two duplicated switch blocks in CommonUtils here. That would be a worthwhile cleanup, but it is a separate change, and mixing it in would make this rename harder to review.

Since this is a pure rename, compilation is the main check. A useful test would go through each label case of both CommonUtils methods and assert two things about a KeyboardInputField. First, that its contentType becomes the expected ContentType member. Second, that LabelCtrl still clears the text only when the content type is not Standard.